Several test classes each keep their own private copy of the same helpers: reading the mail outbox, turning query rows into text, and focusing or locating grid rows. The copies drift apart and clutter the tests. One shared version of each is wanted, so tests stay consistent and short.

Today one test class has a private Mails helper. It reads the "MailOutbox" setting from the Tools, returns every file's text when the directory exists, and returns an empty array otherwise. Another class repeats the same logic inline inside Mailed. Two classes also carry their own Table or Rows helper that joins values with ',' and rows with ';'. Focus and Row also have separate definitions, and these differ: one locates by value, the other scans data rows and throws when nothing matches.

I'll put Mails into the shared test class next to Settings and Tools, taking the Tools instance so it keeps reading the outbox path from the settings. The missing-directory case has to keep returning an empty array, not throwing. That needs a System.Linq using here. The callers then switch to TestDb.Mails, World.RowsText and Ui.Focus/Ui.Row. Ui's side probably still needs a look, so I can settle which Focus behaviour to keep. The existing assertions on mail contents and row text should pass unchanged.